The game builds its file paths with hard-coded Windows backslashes, such as "\Content\". Outside Windows these paths are wrong, so textures, music, profiles and dump files are never found or end up in the wrong place. Paths should resolve correctly on any platform, with assets still looked up under the working directory as they are today. That way the game can run on Linux and macOS.

Each loadNodeContents overload, and the method above them, sets text to GetCurrentDirectory() plus "\\Content\\" and then appends the texture name and ".png" to get filename. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the result points to a single file with backslashes in its name and pngRead cannot find it. The existing comment about the working directory still applies. I'm keeping that behaviour and fixing only the separator.

I could run the whole path through Path.Combine with the filename as the last part. But text is a prefix that later lines in these methods probably reuse for the bot, bump and spec files, so I want it to keep ending with a separator. I'll combine the working directory with "Content" and append Path.DirectorySeparatorChar. That leaves the later concatenations unchanged.

One edge case: a name that itself contains a backslash subfolder would still break. That probably needs a look. The same fix has to reach every other place that builds a path this way, including Dumps, Music, profiles, the explosion art and the tile maps. A test should check that the prefix ends in the platform separator and that a known Content texture loads when the working directory is the game folder.